The 2.3 scene-file model records have no place to keep an edge's harden and soften marks, or a polygon's isolated-hidden state and whether it is the source for a UV topology copy. These settings are lost when a scene is saved and reopened, and users expect them to persist.

Today ModelEdgeInfo holds only the two vertex indices, creaseWeight and creaseGroup. ModelPolygonInfo holds vertexIndices, edgeIndices and smoothFlags. Nothing in either records per-edge hardening or softening, per-polygon isolated hiding, or the UV-topology-copy source mark, so those states are never saved. I'm adding bool fields for each: hardenFlag and softenFlag on the edge, isolatedHidden and isUVTopoCopySrc on the polygon. Packing them into the existing smoothFlags int would be an option for polygons, but it would muddy that field's meaning and does nothing for edges.

I'm also making ModelComponentInfo partial so the reading and writing logic can sit in another file. The ChunkUnit length field allows older readers to skip bytes they don't know, and chunks written before this change will lack the new trailing bytes. The reader probably has to check the remaining chunk length and leave the new fields at false when they are absent. A test should round-trip all four fields and confirm that a chunk missing the extra bytes still loads with them false.